When a conversion is configured for DLShare, ULOnly or MailBodyCrypto, its Classification is set from the Dracoon SDK's classification enum. Every other setting in these branches comes from the add-in's registry settings, which probably encode classification in their own scheme. That ties the stored number to the SDK's enum layout instead of to the value the add-in's own settings and later code expect. These three branches should set the "public" classification using the add-in's registry convention, so the stored value means the same thing everywhere it is read or compared.

In the configuration routine, each conversion type reads its values from RegistrySettings: target node, download limit, whether to inform the creator. It then sets Classification to an int. For DLShare, ULOnly and MailBodyCrypto that int is the cast of DataClassificationLevel.PUBLIC, a type from Dracoon.Sdk.Model. The ULShare branch is handled separately. The comment in the DLShare branch says ULShare sets no classification there, so its value stays 0.

Casting the SDK enum makes the stored number depend on however the SDK numbers its levels. The rest of this object follows the registry's conventions, and the add-in has its own classification enumeration in MELNORIX.Classes.OaiConfiguration. So the cleaner source for "public" is that enum's Public member, not the SDK's. I will switch all three places to RegistryClassification.Public and add the OaiConfiguration using. The Dracoon.Sdk.Model using probably stays, because other SDK types in the file may still need it. I will not touch ULShare, since its "stays 0" behaviour is separate, and I will not introduce a mapping layer: only one constant is involved.

The catch is that the SDK value and the registry value may differ numerically. I have not checked this, but if they do, anything that saved or compared the old number could now see a different one. Before changing it, I need to find where Classification is read, for example when it is passed to share creation or compared with a stored setting, and make sure those readers use the registry enum too. If one converts it back to the SDK type, I need to confirm how. A test should fix the int that each of the three conversion types produces, check that it equals the cast of RegistryClassification.Public, and check that ULShare's value is unchanged.